When a user's config file is migrated during an update, old nodes that share a name with their siblings are not kept one for one. For example, several `<Recent>` entries or several `<Item>` entries in the user's backed-up XML collapse onto the first matching node in the new file, so values are lost or overwritten. Each old sibling should survive the merge. Repeated nodes should pair with new nodes in order, and any old sibling left without a match should be kept.

Today CopyXmlNode walks each old node and scans the whole new node list for a node with the same Name. Any match counts, so every old `<Recent>` lands on the same first new `<Recent>`, and the last one wins. Old `<Item>` nodes likewise copy their attributes onto new nodes they don't belong to. When the old node has children, the code recurses into that new node and then keeps scanning, so it can match further same-named new nodes. As a result, a second or third old sibling never falls through to the "not found, append it" path.

I'll track which new nodes have already been claimed. A match then needs the same name and an unclaimed node, and I'll break out after recursing so that one old node claims only one new node. I still need to confirm that the non-children path also stops after a single match. When an old node finds no partner, I append its imported copy and mark that copy as claimed too. The new list is probably newParentNode's live child list, so without that mark a later old sibling could pair with the copy I just appended. A test should use two old `<Recent>` against one new `<Recent>`, expecting a.txt then b.txt. It should also use two old `<Item>` against three new ones, expecting a=1, b=2 and an untouched c=0.